A contact's date is written out as day/month/year, but it is read back using the device culture's date rules. On a US-English device, "29/06/2012" fails to parse and the date becomes DateTime.MinValue. Saved dates should survive a round trip unchanged, whatever the device culture.

The date property on the model serializes the backing `date` field with `ToString("dd/MM/yyyy")` and deserializes it with `DateTime.TryParse`. Each half is culture-sensitive, and in a different way. The parse uses the current culture's order and separators, so under en-US a day above 12 fails and leaves `date` at MinValue. A small day such as 05/06 would silently swap day and month. The write side is affected too: "/" in a format string is the culture's date separator, so under de-DE it would emit dots, not slashes.

I'll pin both directions to the invariant culture. Formatting will use `CultureInfo.InvariantCulture`, and parsing will become a `TryParseExact` against the same "dd/MM/yyyy" pattern. Keeping the failure behaviour of falling back to MinValue matches what the doc comment promises, and I'll update the comment to say the format no longer depends on culture. A test should set the culture to en-US, deserialize "29/06/2012" and check the date, then switch to de-DE and confirm the serialized output still contains slashes.